The settings-form tests only prove that the dialogs write their files and read them back. They do not prove that the calculation and drawing code use those settings. The C_jsset test even says that FD_DLL1 has no reader of C_jsset.txt yet. Now that TFD_605 and Program_D605 do read these files, the tests should check the effect end to end. Turning off seismic checks with a 0.3 mm crack limit should reach the 605 calculation. The chosen sheet size and people should appear in the drawing title. Otherwise the forms could quietly stop influencing any output.

This calculation-test class builds a 605 .dat input with Dat from SampleLoads and SampleSoil, then runs it through TFD_605 with Run, which returns the calculator and the report text. All of these members are private, so only this class can use them. The drawing tests keep their Cad input builder private for the same reason. The settings-form tests want to run these same pipelines after the dialogs save their files, to show that the saved choices are actually used downstream.

I will widen SampleLoads, SampleSoil, Dat and Run to internal rather than copy them into the form tests. Copies of the 605 input layout and sample data would drift apart from the originals. Internal is enough because the callers are in the same test assembly. Dat is an instance method and relies on the class's temporary directory, which is removed by Dispose. A caller should therefore create the class inside a using block and call Dat and Run on it. The Names array and the rest of the file stay private. The drawing tests' Cad also becomes internal. The form tests then call it and run Program_D605.Main_605.

The new assertions should check that Gamma.dizjisuan is 0 and that dB_Liefeng.wlim is 0.3 after the jsset form saves. Run has to happen while FDStruct.dir_dll still points at the test directory, so the read happens inside the existing try block. The drawing check should read the output .dxf as GB2312 and find "3号图" and "张工" in it. I also need to remove the outdated comment that says FD_DLL1 has no reader of C_jsset.txt yet.